When the add-in is loaded into ProcessBook, it should add its own items to the display's right-click context menu, but nothing constructs the context-menu handler from the add-in's connection object. The project also does not build cleanly against the current AF dataset types. The add-in needs to build, and loading it should reliably put its context-menu items in place, so that a test host can load it and check those items.

ContextMenu already has a finalizer, a `disposed` flag, an `eventHandler` field and code that uses `mConnect`. But it has no constructor that takes the `Connect` instance, so nothing sets up its state or calls `ModifyContextMenu`. I'll add a public `ContextMenu(Connect connect)` that follows the same pattern as `AFModelerMenu`'s constructor. It records the instance with `AFUtilities.TrackMemoryAddInstance`, stores `mConnect`, creates the `mButtonEvents` list and the `ECommandBarButtonEvents_ClickEventHandler` bound to `Click`, and then calls `ModifyContextMenu`. Unlike the menu, I see no need for a flag here: the context menu is always modified.

Two build issues also need fixing. The `using AFDataSet;` directive has to go, probably because the dataset type now lives elsewhere, and that needs a check. In the attribute-symbol branch, `afObject` comes back from `Dataset.GetAttribute` with a broader type, so I'll cast it to `AFAttribute` before `setPropertyObject`, which probably takes an attribute there. A test should load the add-in through the host after startup and check that the added captions include the context-menu entries. Whether unloading removes them still needs a look.